A month-day recurrence set to day 31 of January and February, starting 10 January 2009, does not give 31 January as its next date. A day still to come in the current month should win. February's shortened month must not shift or replace it.

Recurrence.CalculateNextDate works out NextDate from the DBRecurrenceSettings: Type MonthDays, Periods listing the months, Dates listing the days. Day 31 does not exist in February, so that candidate gets clamped to the 28th. My reading is that the code probably lets this clamp feed back into the result, either by taking February's clamped date or by moving the chosen date a day on. Either way, 31 January, which still lies ahead of a 10 January start, gets lost. I still need to check how the loop over months and days compares candidates and where any day-on adjustment happens.

The fix should apply clamping only to each month's own candidate. Any adjustment should affect only the date actually picked, and the earliest valid date after the start stays the answer. The edge case is a requested day past a month's end. The test sets day 31, months 1 and 2, start 10 January 2009, and calls CalculateNextDate(recur, true, false, DateTime.MaxValue, -1). It should pin NextDate to exactly 31 January 2009.